The comments around the progress update claim the message-pumping wait lasts one second, but 1,000,000 ticks of 100 ns is only a tenth of a second. Anyone tuning or debugging the redraw delay is misled. The comments should state the real duration.

When the progress value is set, the code passes it to m_browserControl.SetProgress and stores it in m_value. It then records DateTime.Now.Ticks and calls Application.DoEvents in a do loop so the embedded page can redraw. Both the inline comment and the StepProgress summary say this wait lasts one second. The summary also gives the length as 1,000,000 ticks of 100 ns. That is 100,000,000 ns, which is 0.1 seconds. The comments got the arithmetic wrong. I should still check that the loop's exit condition really compares against 1,000,000 ticks, as the summary says.

I am fixing the comments rather than the wait. The loop holds the UI thread on every real move, so a ten-times-longer pause would slow each step noticeably. Both comments need the same correction. I will put the tick count inline too, so the unit is clear in both places. Behaviour stays the same, so no test is needed.